The UI test suite's tests affect each other. Any test that changes the window, layout, sort, page size or theme, or that leaves fetched covers, reviews, album pages or catalogue data on disk, changes what later tests see. Only the web tests clear some of that today, and only for themselves. Every start of the program under test should begin from the same known settings and an empty cache, with a way to opt out when a test checks that settings persist. New tests for the Options dialog's maintenance commands also need a library track stored outside the media folder. They also need a way to press a particular button on a dialog or message box.

Right now `App.Start` rewrites the library XML and then sets only `AutoLookup` and `CheckVersion` before creating the `MainForm`. Everything else in the registry key carries over from whatever ran before. `WebTests` works around this in its own constructor by deleting the `Covers`, `Reviews` and `Albums` folders and forcing `Sort` to `Date`. Nothing else gets that treatment, so a test that unticks `PlaylistLeft` or sets `Page` to 0 quietly changes the layout for the next one. The catalogue cache is not cleared anywhere, even by `WebTests`. I am about to add Options and album-menu tests that change exactly those settings, so the ordering problem will only get worse.

I will put the reset in `Start` itself instead of copying the `WebTests` constructor into each new test class. `Start` is the one place every test passes through. It runs after `WriteLibrary`, so it sits next to the other per-start setup. It writes fixed values for window state, size, playlist side, page, sort, arrange, display, size and theme. A `keepSettings` flag skips that, because a test that checks settings survive a restart must call `Start` again without having them wiped. Clearing the cache folders is not covered by that flag. A relaunch with stale covers never helps a test, so it always happens. I also add `Catalog` to the list of folders. With this in place, the folder deletion and the `Sort` line in `WebTests` become redundant and go. Its constructor then only removes `TrackCounts.xml`, starts the fake web server and points the default web proxy at it.

For the relink test the library needs a track whose file is not under the media folder. I append a filler entry, "Moved Song" by "Archive Band", rated 80, located under `C:/Moved`. The media-path replacement only rewrites the iTunes Media prefix, so this location keeps its own path. The loop that follows walks every `Location` entry. I still need to check what it does with a path outside the media folder, because the relink test depends on the original file being absent and the moved copy turning up on the backup drive.

Dialog tests need to press a named button. I add `Answer`, which finds a `Button` by its text with `&` removed and clicks it through `BeginInvoke`. The click goes through `BeginInvoke` so the modal loop that `Dialogs` is watching is not re-entered from inside its own callback. If there is no such button, `Answer` returns false. That fits the `handle` contract of `Dialogs`, where false means "close it for me". I insert the new method between the summary comment on `Dialogs` and `Dialogs` itself.

The tests should show the following. Starting after a test that moved the playlist to the right or hid the page header gives the default layout again. Covers fetched by one test do not exist for the next. Relinking after a simulation finds exactly one track at the backup location and keeps its rating. The web test for checking track counts from Options should pass without any setup of its own.